Every entity's FindAll makes callers pass the field list, SQL condition, ordering and row limit, even when they just want all rows. We want plain calls like FindAll(orm), or naming only the arguments needed, on Series and the other metadata entity classes alike.

Today the five-argument Series.FindAll only forwards to the six-argument overload with distinct set to false. Every parameter is required, so a caller wanting "everything" has to write out nulls and a limit value by hand. I'd rather give the four trailing parameters defaults than add a separate FindAll(IOrm) overload to each class. That keeps one entry point per entity, and the signature, and so binary compatibility, stays the same. I need to check that the six-argument overload has no defaults of its own. If it did, FindAll(orm) would become ambiguous.

The defaults are null, null, null and -1. The doc comment says the meaning of topLimitCount belongs to the ORM's ReadAll, so I must confirm that ReadAll probably treats -1 as "no limit" and accepts a null field list, condition and ordering. The same edit goes into Trx, Code, Person, SCPersonSession, Player, SCTag and the other entity classes. A test should confirm that FindAll(orm) gives the same result as the fully explicit call with distinct false.